The layout helpers still build a set of test-only components: the TestController path grid, TestKeySetting, TestOther and ObjOnOffTest. No scene holds them, and the only thing that uses them is a debug-tools test. The TestController grid logs a line for every node it links. This scaffolding should go, so the suite only covers what players can reach.

Right now the Layouts class has a TestHelpers builder. It makes a "TestHelpers" object with a "PathGrid" child scaled to a given box and carrying a TestController. It attaches TestKeySetting, which points at KeyNames and sets the shared "InteractionKey" to the given key. It also adds TestOther and an ObjOnOffTest whose targetObj is set to the given targets. The doc comment says outright that no scene holds these helpers. So the builder exists only to give one DebugToolsTests fact something to check: the node-log count, the key name, the per-frame search reset, and ObjOn/ObjOff. Keeping a layout for objects no scene holds just spends test time on scaffolding, so I'll delete the whole builder rather than trim it.

When I delete it, I also delete that fact. Its file then no longer needs System.Linq or StandIn, and I'll drop those usings if nothing else in the file uses them. The KeyNames field and the Object helper stay, because other code probably uses them, though I should check. The remaining DebugToolsTests facts should still pass without it.